This form leaks graphics resources and locks files. Each time a region is applied from a point string, the polygon path and the old region are never released. Building the Player, Effect and Preloader thumbnails opens the full source images and never closes them, so those files stay locked while the app runs and memory grows with every refresh. Separately, when reading list items from the XML settings, language-tagged entries for any language are accepted, so a non-English label can overwrite the English one. Only untagged or "en_us" list items should be used.

The region code parses a point string into an array of `Point`, builds a `GraphicsPath`, adds the polygon, wraps it in a new `Region` and assigns it through reflection with `property.SetValue`. The path is never disposed, and whatever region the property held before is simply dropped. Both wrap GDI+ handles, so every region change leaks until the finalizer happens to run. I want the path in a `using` block. A `Region` built from a path takes its own copy of the geometry, so disposing the path right after building the region should be fine.

For the old region, I read it with `property.GetValue` before assigning the new one, and dispose it only after `SetValue` has returned, so the target never holds a disposed region. A null old value is normal on the first call and must be skipped. The new region is a fresh object, so it can never be the same instance as the old one. I still need to check that the setter behind this property does not dispose the previous region itself, because that would make my dispose a second one.

The thumbnail code passes `Image.FromFile(info2.FullName)` straight into `ThumbAsJPG` in three places, and nothing ever disposes that image. GDI+ keeps the file open for the life of an image loaded this way, so every picture in those folders stays locked and its full decoded bitmap stays in memory. I'll add one small private helper that opens the file in a `using`, calls `ThumbAsJPG` on it, and returns the result. All three cases then call the helper instead of repeating the pattern. I'm putting the `using` in a helper rather than inside `ThumbAsJPG` because `ThumbAsJPG` is public and takes an image the caller owns. Disposing the caller's image there would change what that method means for any other caller. This only works if `ThumbAsJPG` draws into a new `Bitmap` and never returns the original image or something that still refers to it. I need to confirm that before relying on it.

The XML condition reads `(LocalName == "ListItem") || (LocalName == "ListItem" && lang == "en_us")`. The second half can never matter, so every `ListItem` is taken whatever its `lang`, and the last one read wins. That is why a translated entry can replace the English one. The intended rule is a `ListItem` with no language tag or tagged "en_us". `GetAttribute` returns an empty string when the attribute is missing, so comparing against "" covers the untagged case. Entries in other languages will now fall through this branch. I should check that nothing below in the same loop handles `ListItem` elements in a way that changes once they stop hitting the `continue`.

There is an edge case I should look at: a settings file that has only non-English `ListItem` entries. `listitem` then never gets assigned from this branch. I need to see how it is initialised and used afterwards, and decide whether that case needs its own handling rather than just letting it happen.

For tests, I want to load a group of thumbnails and then delete or rename the source files, which should now succeed. Applying regions repeatedly should not grow the GDI handle count, and the previous region should end up disposed while the current one stays usable. For the XML, I'll parse a node with an untagged `ListItem`, an "en_us" one and one in another language, and check that the result comes only from the first two, whatever order the entries appear in.